Event popup items whose total count is zero behave wrongly. The progress bar divides by zero, so its fill value is not a real number. The reward button also enables, because a current count of 0 already meets a total of 0. A zero total should read as empty progress and never count as claimable.

Right now EventPopupItemUI sets uiProgress.value to currentCount divided by totalCount as floats. When totalCount is 0, that float division gives NaN or infinity instead of throwing, so the bar gets a meaningless value. The reward button is enabled when state == 0 and currentCount >= totalCount. With a total of 0 that condition is always true, so an item with no target can be claimed straight away. I guard both places with totalCount > 0. The progress becomes 0f when the total isn't positive, and the button requires a positive total before the count comparison.

The other place that works out completion from currentCount >= totalCount, inside the !expireTimer.isExpire branch, needs the same guard. Otherwise the data layer would report 1 (complete) while the UI refuses the claim. Overshoot stays as it is: 5 of 3 is still complete, though the fill ratio may exceed 1 unless something clamps it. Tests should pin four things: a total of 0 gives progress 0 and a disabled button, 3 of 5 gives 0.6, an equal count in state 0 enables the button, and a nonzero state keeps it disabled.